The Hero class now lives in the global namespace instead of a Hero namespace, so the hero card list still names its hero ids as Hero.Hero.HeroIds and no longer compiles. The menu should again build one card per real hero.

Right now the builder clears heroCardsContent, walks every value of Hero.Hero.HeroIds, skips None because it marks an empty slot, and calls CreateHeroEntry for each other value. That two-level path only existed because Hero was a class inside a namespace of the same name. With the class moved to the global namespace, the path is gone. I need to update this file and the other JalraRia.UI views that name the enum or the class: the skill-card sprite mapping, the enemy hero card, and the hero usage entry. Other references across the project still need a look.

I could write plain Hero.HeroIds. But this code sits inside namespace JalraRia.UI, and some nearer name could bind to "Hero" first, so I'll write global::Hero.HeroIds to fix the lookup and match the other views. A using alias would also work, but it's less consistent with them. The loop logic stays the same, and None is still skipped. A check should pin down two things: the project compiles, and the number of cards built equals the number of HeroIds values minus None. Serialized heroId fields probably keep their values if the enum's numbers are unchanged, but I still need to confirm that.